The example host loads the plug-in folder, lists its libraries and components, solves a small definition and prints the outputs. It never opens the editor, though, so the installer's background update check never runs. Part 001's updater therefore cannot be tried end to end from this example. When an update server is configured through GALLALIO_SERVER, the example should open the editor and let that check finish. It should then show which user objects ended up installed and shut down cleanly.

Today Main solves the definition, prints any warnings and errors from the anchor, clamp and solver components, and returns 1 if the solver is in error, else 0. Nothing here starts a GH_DocumentEditor. As I understand the installer, its update check starts from the editor being opened and does its work in the background, so this example never reaches it. I want an opt-in path that is taken only when GALLALIO_SERVER is set. The normal run stays as it is, and the exit code is still decided by the solver.

The check needs a host UI thread whose window messages get pumped, because opening the editor gives that thread the window's synchronization context. So I call RhinoApp.Install and create the editor on this thread. Then I loop on Application.DoEvents with short sleeps. The signal that the check has finished is the private static Closing delegate on RhinoApp becoming non-null, since the check hooks its clean-up there; the tests wait on that same field. Reading it by reflection is crude, but nothing public tells me when the check is done. A plain sleep would be either too short or wasteful. I cap the loop at 1200 iterations so a server that never answers cannot hang the example forever.

After the wait I list every file under Folders.DefaultUserObjectFolder with the folder prefix trimmed. Then I call RhinoApp.Exit so the hooked clean-up runs, and dispose the editor. The GALLALIO_SERVER value should probably end with a slash, as the test server's URL does. The installer tests already cover the detailed behaviour. Here the useful check is that with a local server running, the listing includes the installed user object.